Heat seekers keep locking onto an alien after bullets, lasers or other weapons have already done most of the work. Once the seekers in flight cover the life it has left, new ones should go to another alien, whatever weapon did the earlier damage. Also, an alien shot again in the frame it is killed should explode and drop its treasure only once.

Two faults show up when several weapons hit the same alien. First, AlienInfo.hit has no guard for an alien that is already dead. A killed alien stays until its sequence unit frees it, and a second hit in that window runs the kill path again, probably spawning a second explosion and a second treasure. The fix is an early return at the top of hit when life is already zero or less. It goes before the -1 "kill outright" conversion, so hit(-1) followed by hit(10) still counts as one kill. Second, the heat seeker handler's idea of how much life each alien has left probably goes stale when other weapons deal damage. Rather than have every weapon's hit path notify the handler, I have the Controller call heatSeekerHandler.recompute() every frame, right after updateScreenAlienInfos, so the handler works from the life the aliens actually have.

The tests need to cover both faults. In the first, a World 3 Gamtron is damaged directly by 50, then one frame passes. The test checks that getTarget(30) returns that alien twice and a different target on the third call. In the second, the test kills an alien with -1, hits it again for 10 in the same frame, and then checks that the alien is inactive, that exactly one treasure exists and that exactly one AlienExplosion clone exists.